The screen tests' comments point at planning labels that mean nothing to someone reading the code. The class summary cites "issue 17", and individual tests open with job tags such as "J8:", "J11:" and "J16:". These refer to a job list and an issue number that are not part of the code, so a reader cannot follow them. The comments should describe each test in plain words only, without those references, so they stay meaningful however the planning notes change.

Today the ScreenJobTests summary says the screens' classes are exercised "as the program calls them (issue 17)". Each test comment opens with a job label: J8 on the trade window test, J11 on the synthesis payment test, and J16 on both the billing control test and the CP buy screen test. The prose after each label already says fully what the test checks. The labels only tie the comment to an outside numbering scheme, which the code gives no way to look up.

So I drop the labels and the issue number. I start each sentence with a capital letter ("The market's trade window…", "The synthesis screen…", "The billing control…", "The CP buy screen…") so the comments still read as sentences. I could map the labels to fuller names instead, but the sentences already name the screen, so a second name would only repeat it.

The same kind of cleanup applies to FeatureJobTests. Its summary cites "JOBS.md §4 J5, J6, J8-J22" and should speak of screens rather than jobs. Its J5, J6, J8, J9 and J10 comments get the same treatment. Other test files probably carry similar tags and still need a look. The class and method names containing "Job" stay as they are, since renaming them would go beyond comment wording. This is comments only, so no test behaviour changes. The suite should still build and pass unchanged, and nothing new needs pinning down.